The static setup that builds the two-way maps between AFSearchOperator values and their text forms uses a local variable named aFSearchOperator. The awkward casing reads like a typo and makes the loop harder to scan and maintain. Rename it to a clear, conventional camelCase name. The mapping behaviour must stay exactly as it is, because code elsewhere relies on it. Each operator keeps its current symbol or "UNKNOWN"-prefixed text, and the reverse lookup stays case-insensitive and one-to-one.

The initializer creates mStringToOperator with StringComparer.OrdinalIgnoreCase and then loops over Enum.GetValues(typeof(AFSearchOperator)). It casts each value to a local called aFSearchOperator and uses a switch to store a symbol in mOperatorToString. Equal becomes "=", Greater ">", GreaterOrEqual ">=", In "In", Less "<", LessOrEqual "<=" and NotEqual "<>". Any other operator gets "UNKNOWN" plus its enum name. After the switch, the loop writes the reverse entry into mStringToOperator. The only problem is the local's name. Its odd capitalization, a lowercase "a" followed by "FSearchOperator", is unclear and clashes with normal camelCase.

I'm renaming the local to searchOperator in every place it appears: the cast, the switch subject, each dictionary assignment, the default-case concatenation and the reverse-map write. I considered restructuring the switch into a table or an initializer. I'm not doing that, because it would risk changing behaviour for no real gain. The existing comment about keeping each text distinct still applies word for word. The change is purely lexical, so no outputs move.

Since the variable is local, nothing outside the loop should reference it. Tests should confirm that each named operator maps to its symbol and back. They should also check that reverse lookups ignore case, for example "in" resolving to In, and that any unnamed operator round-trips through its "UNKNOWN" text.